The geometry classes pass bare numbers such as 1, 2, 5, 8, 9, 65536 and 65540 to their base constructor as stream type tags. The point constructors also repeat the literal -999999.0 for "undefined coordinate", even though a named constant for it already exists. A reader cannot tell which tag belongs to which geometry without looking elsewhere, and the repeated sentinel can drift from the named value. Each constructor should say by name which geometry kind it is and which sentinel it uses. Nothing written to or read from the stream may change.

Every geometry class here chains to its base constructor with a raw integer. NDAPI_Point passes 1, NDAPI_Polyline 2, NDAPI_LineString 5, NDAPI_TinSurface 8 and NDAPI_GridSurface 9. NDAPI_MultiGeometry passes 65536, NDAPI_ParametricExtrusionSolid 65540, NDAPI_ParametricSweepSolid 65541, NDAPI_NurbsCurve 65544 and NDAPI_NurbsSurface 65545. These numbers are the type tags that identify each geometry in the binary stream. Two classes carry doc comments that state their tag, but the rest are bare literals. The point class has a second problem. Its two-argument and parameterless constructors hard-code -999999.0, while HasUndifinedZ compares Z against UNDEFINED_COORDINATE. The sentinel is therefore written in two ways within a few lines.

The fix I want is to name things rather than change behaviour. Each constructor will pass the matching member of a GeometryType enumeration, cast to uint, and the point constructors will use UNDEFINED_COORDINATE. The cast is there because the base constructor takes a numeric tag. An enum member converted at the call site keeps the base signature as it is, along with any other callers. I could give each class a private const of its own instead, but that spreads the tag table across ten classes. One enumeration puts the whole tag space in one place, where a collision or a gap is easy to see.

The hard constraint is that the wire format must not move. Each GeometryType member has to equal the literal it replaces: Point 1, Polyline 2, LineString 5, TinSurface 8, GridSurface 9, MultiGeometry 65536, ParametricExtrusionSolid 65540, ParametricSweepSolid 65541, NurbsCurve 65544, NurbsSurface 65545. I need to check the enumeration against every one of those. A wrong value would still compile and would break decoding against the other side without any warning. The enum's underlying values must also convert to uint cleanly, which holds for these positive values. I also need to confirm that UNDEFINED_COORDINATE is exactly -999999.0. If it is not, default points would start carrying a different value, and HasUndifinedZ would now report true for points that used to report false.

A few edge cases need a look. The doc comments on NDAPI_GridSurface and NDAPI_MultiGeometry still quote 9 and 65536. Those stay accurate if the enum matches, but they now duplicate what the enum says. The decoder that maps an incoming tag to a class probably still switches on raw numbers somewhere. It should probably move to the same enumeration so both directions share one source, but that needs a look before I touch it. The tag values between the ones used here, such as 3, 4, 6, 7 and 65542, may belong to other geometry types. Any enum members added for them must not reuse the values above.

This sits alongside a wider readability pass in the service code. That pass renames cryptic locals like hensize, venssize, VscCount and featId to horizontalSize, verticalSize, featureTypeCount and pairCount. It also drops a redundant Int64 cast and an explicit (int)0, and renames a misleading resolver variable to invoker. None of that touches the geometry tags, but it follows the same rule: behaviour stays fixed and names carry the meaning.

A test should pin down the actual numbers, not the enum members. For each geometry class, construct an instance and assert that its type tag equals the old literal. That way, a later edit to the enumeration fails loudly. For NDAPI_Point, assert that the parameterless constructor leaves X, Y and Z equal to -999999.0. Also assert that the two-argument constructor leaves Z there, so HasUndifinedZ is true, and that the three-argument form with a real Z reports false. An encode and decode round trip for each type would confirm that the stream bytes still match.